The room test does not cover getting a hint while online. I want it to check that pressing the hint button with a carrier data connection plays a reward video and opens the first hint page with the right image. It should also check that the hint count goes up.

Right now the test closes the NetChuui dialog and checks that `gm.isTapStart` is true. It then clears `isTapStart`, presses the hint button, and expects `hs.HintCount` to be 2. Nothing in that sequence sets `Application.internetReachability`, so the online reward-video branch of `HintScript.PushHintButton` is probably never reached. The hint display itself is never checked either. I'll set reachability to `ReachableViaCarrierDataNetwork` right after the NetChuui close, while `isTapStart` is still true. Then I'll press the hint button and assert four things: the command output contains "Adfurikun: reward video played", `HintPanel` and `HintPage0` are both shown, `HintPanelObj[0]`'s Image sprite is named "Hint1_1", and `HintCount` is 3.

After that, the existing press with `isTapStart` cleared has to expect 3 rather than 2. This pins down that the press does not change the count. Reachability stays on carrier data for the rest of the test, so the later steps need a look to make sure they still behave as expected.